The explicit interface implementations that expose child collections as interface-typed lists, such as Itipo_cliente.Ente_fkclienteList, can fail at runtime. They cast the entity collection to an interface collection, and that cast does not hold for the runtime type. Callers who use the interfaces need these properties to return a usable collection instead of throwing.

The getter for Itipo_cliente.Ente_fkclienteList casts the concrete Ente_fkclienteList through object to ICollection<Icliente>. Generic interface collections are not covariant. So a collection of cliente entities is not statically an ICollection<Icliente>, and the cast works only if the runtime collection happens to implement that interface. Comments near the same pattern in sibling entities say this outright. When the runtime type does not implement it, the cast throws InvalidCastException.

I will return a new List<Icliente> built from Ente_fkclienteList. The collection can be enumerated as IEnumerable<Icliente> through covariance, so this always works. The trade-off is that callers get a snapshot. Adding to or removing from the returned list no longer touches the underlying relationship. Interface callers that relied on mutating the collection still need a look. A null navigation collection would now throw ArgumentNullException, which also needs checking. The same change goes into every entity that uses this cast pattern. A test should read the interface property on an entity with related children and check that it returns all items without throwing.